The band-update code for the 5G NR workbook is hard to read because its names do not match what they hold. In the table-delete routine, `idx` holds a band type but sits beside `scsIdx`, which is a spacing index. The HPUE loops reuse the `antOld`/`antNew` names from the antenna loops, so they look like antenna handling. Each template copy is also stored in a throwaway `good` flag before it is checked. I want these names to describe their contents and the checks to read directly. The workbook output must stay exactly the same.

`NrDeleteTable` turns the band string into an integer with `NrGetBandType` and stores it in `idx`. That value indexes `NRWorksheet.bandOffset`, which gives the row height of one table. `scsIdx` then picks which stacked table to remove, covering rows bandOffset*scsIdx+1 through bandOffset*(scsIdx+1). Having `idx` next to `scsIdx` invites someone to read both as positions. The doc comment even writes `bandOffset[idx]`, which hides the fact that the index is a band type. I'll rename it to `bandType` in the local, in the range expression and in the summary, so the comment and the code match. The arithmetic stays exactly as it is.

The HPUE section is a copy of the antenna section, and its loop variables kept the antenna names. The loop over `revisionConf.hpueList` calls its element `antOld`, and the loop over `Conf.hpueList` calls its element `antNew`. They are HPUE band names, and the deletion branch makes that clear by dropping the `"HPUE_" + antOld` sheet. Renaming them to `hpueOld` and `hpueNew` makes each loop say what it walks over. These are separate foreach scopes, so reusing names never caused a conflict. The problem is only misleading reading. I have to rename every use inside the bodies: the `Find` lambdas, the status message, the sheet lookup, and the band lookup for added HPUE bands. A stale reference would not compile, so the compiler will catch any I miss.

The three template-copy sites, one for antenna, one for HPUE and one for plain band additions, each assign `NrCopyTemplate(...)` to `good` and then test `!good`. In the band-addition site, a comment sits between the assignment and the test, which splits them apart visually. I'll put the call straight into the `if` and keep the existing comments above it. The call still runs exactly once. It still runs before the status message. A false result still returns from the whole update, leaving earlier deletions and insertions in the workbook, as the comments describe. I'm not going to change that early-return behaviour here. This work is about naming, not about how failures are handled.

I also considered a wider restructuring, such as merging the antenna and HPUE loops into one helper, since they are nearly identical. That would change control flow and would need real verification. Renaming first keeps the behaviour fixed, and it makes any later merge easier to see.

The same kind of naming cleanup belongs in the files that work with this code. `WriteNr`'s `idx` parameter is also a spacing index, so it should be called `scsIdx` to match `NrDeleteTable`. The insert-copy routine's `body_copy_range` is really the offset of the body title, so a name along the lines of `bodyTitleOffset` fits it better. Keeping the names consistent across these files is what makes the rename pay off. I'll check the remaining callers of `NrDeleteTable` and `NrCopyTemplate` too, though their signatures do not change.

No behaviour changes, so a test should confirm equivalence. Running an update that deletes a spacing, adds a spacing, drops an HPUE band and adds a band should produce the same workbook as before. The test should pin the deleted row range for a known offset and index; the doc comment gives 81 to 120 for offset 40 and scsIdx 2. It should also check that a failed template copy still stops further additions and keeps the changes already made.